Several parts of the extension reach for user-facing text that the resource class does not expose. This covers transaction and transaction-group names, file dialog filters and titles, the diameter parameter name, the family category name, and notices such as "no active view" or a missing shared parameter file. That text should come from the extension's localized resources through named accessors, so callers stay consistent and translatable.

The resource class in the alleBex namespace already has a lookup that returns null when a key is missing, plus a few accessors above it. Call sites around the add-in now need strings like CopyElementsTransactionName, RefreshModelTransactionGroupName, FamilyFilesFilterText, AllFilesFilterText, LargeRefreshConfirmText and RefreshPropertiesProgressText. The class has no properties for these, so those callers cannot compile against ExtensionResources. I'll add one expression-bodied internal static property per key, each calling GetString with the key spelled exactly as the property name. That keeps every key in one place and matches the pattern the class already follows, rather than scattering literal key strings through the small helper classes that consume them.

Edge cases: GetString can return null for an absent key. Callers that build a filter string or pass a name to a transaction should probably be checked for how they handle null. Each new key also has to exist in the matching .resx, or the accessor yields null at runtime. DiameterParameterName is read from two separate helpers, which is fine because the property simply reads the same key each time. A test should go through each new property and assert that it returns a non-null, non-empty value from the default resources, which catches misspelled or missing keys.